In the deep-stop mode validation, the variable that holds the module-level McuPowerGoodCount value has an unclear name (mcuWPGNode) that does not say what it holds. It should be renamed so readers see at once what the rule checks. The rule's behaviour must not change.

Right now the validator reads McuPowerGoodCount once at module level through Repository.GetParameterValue and stores it in mcuWPGNode. It then loops over the McuModeSettingConf containers. If that value is null and a container's McuModeType is "MCU_DEEPSTOP_MODE", it reports error code 31. The name mcuWPGNode is cryptic, so the reader has to go back to the lookup to learn it is the power-good count. I'm renaming it to powerGoodCount, which matches the parameter it holds. I'm doing the same kind of tidy-up in the related validators and intermediate code, for example generalConfiguration and the fixed clockMonitorConf typo.

This is only a rename. The lookup, the null check, the string comparison and the error code all stay as they are. The variable is local to this method, so nothing outside it needs changing. The existing tests for error 31 should still pass without edits. In particular, a deep-stop mode with McuPowerGoodCount missing should still produce the error, and other mode types should not.